The comments on the first-node curve in the map path setup are split. The explanation of the 90° turn and the 45° heading offset sits inside the block, apart from the note on ordering. I want one comment above the block that explains it fully, so readers see it before the condition.

Right now there is a comment above the `if (pointList[0].type != 0 && pointList[0].type != 2)` block. It says the first-node curve is set up first because the interior curves read its heading and turn. The real explanation is a second comment inside the block, just after `int i = 0`. It says the curve turns 90°, and that its heading starts 45° off the chord: to the right on a counter-clockwise turn (z = 1) and to the left on a clockwise one. A reader only reaches that after the condition, and the two comments read as separate thoughts.

I'll merge them into one comment above the block. The geometry comes first, then the ordering reason, and the inner comment goes away. This only moves comments, so the computation of `z` from the cross product's z sign and the assignment `rotateAngle = 90 * z` stay exactly as they are. No behaviour changes, so nothing needs a test. I'll just check that the code still compiles and the wording still matches the sign convention.